The page-test base class only signs in a named seeded user, so tests for the start and shell pieces cannot run as an anonymous visitor. That rules out testing the login redirect. It also leaves the layout's role-based menu unchecked, because bUnit's placeholder authorization service ignores real role checks. Tests need both an anonymous mode and genuine role evaluation.

Right now `ComoAsync` takes a non-nullable user name and always calls `Servidor.ClienteComoAsync`, so every rendered page gets a signed-in client. I want to cover the anonymous visitor who hits `authentication/login` and gets sent to the host's sign-in, so I make the parameter nullable. When it is null I fall back to `Servidor.CreateClient()`, which probably gives an unauthenticated client. The rest still runs: `AddSVClient` and the initial `GetAuthenticationStateAsync`. That means the anonymous state is resolved before rendering, just as the signed-in one is.

The second problem is role checks. bUnit registers its own placeholder `IAuthorizationService`, so menus or views that ask whether a user holds "Alumno" or "Administrador" are not really evaluated. Rather than faking authorization per test, I swap in `DefaultAuthorizationService` with `Services.Replace`, so the real claims decide. Tests should pin down that lgarcia sees "Alumno" but not "Administrador", and that an anonymous login ends at `account/login` with the return URL kept.